Applying a status effect to a player, such as BLEEDING or SUNBLOCK, hands out the same shared effect object every time it is read from StatusEffect. Whatever one application records on it, notably its start time, therefore shows up in every other place that holds it. A timed effect applied a second time, or one held in two places, ends up with a start time that is not its own, so durations run out at the wrong moment. Each application should carry its own start time. Rates, durations, the Hard-difficulty doubling, and matching effects by name must all stay as they are.

Today StatusEffect exposes each effect as a static auto-property with a private setter. CreateEffects fills these with new PlayerEffect instances, scaling the harmful rates by the harm factor. Every read of HEALTH_REGENERATION, BLEEDING, POISON and the rest returns that one instance until the next rebuild. STARVING is an alias that returns whatever STARVATION returns. The class comment already notes that effects are equal by name, so removal works even across a rebuild. Identity is not the problem. Shared mutable state is.

The cause is that PlayerEffect probably holds per-application data, most likely a start time. The effect durations are given in game hours, with -1 meaning until removed, so something has to remember when a timed effect such as BLEEDING (6h) or SPLINT (24h) began. Whatever sets that start time writes it onto the shared template. A second application overwrites it for the first, and a rebuild or reapply leaves stale values in place. I still need to confirm exactly which PlayerEffect members get mutated after construction.

I could fix this at each call site by cloning before applying, or by moving the start time onto the player's list of active effects. Cloning at the call sites means every caller has to remember to do it, and one that forgets brings the bug back. Moving state out of PlayerEffect is a wider refactor that touches code I would rather not disturb. Instead I keep the built effects as private static fields, which CreateEffects now assigns, and make each public property an expression-bodied getter that returns a fresh copy. The public names and types do not change, so callers compile as they are. STARVING keeps delegating to STARVATION and so gets a copy too. One private helper builds the copy through the existing constructor from Name, DisplayName, PositiveEffect, the four per-hour rates and Duration.

There are edge cases. The copy passes Duration explicitly, so effects built without a duration argument keep whatever default the constructor gave them. The copy also comes from the current template, so after a difficulty change new reads reflect the new harm factor while already-applied copies keep the old rates. That matches the earlier behaviour of the effect in hand. Each read now allocates, which is cheap here, but any code that compares effects with reference equality instead of Equals will now fail. Whether PlayerEffect overloads == still needs a look. The helper must also stay in step with the constructor: if PlayerEffect gains a field, the copy has to carry it.

Beyond this class, I should check callers that cache a StatusEffect value in a field and expect it to track later rebuilds or to be the same object the player holds. I should also check removal and "has effect" lookups to make sure they go through name-based equality.

A test should pin down several things. Two reads of the same property return distinct objects that are still equal. Setting the start time on one copy leaves the other untouched. Every field of a copy matches its template, including Duration and the doubled harmful rates on Hard. STARVING equals STARVATION. An effect applied before CreateEffects runs again can still be found and removed with a fresh read.